Finishing certain missions also silently removes a different mission from the waiting list. Completing the 30-second Cave grubies mission hides "Complete the Cave in uner 90 seconds.", and completing the 150-grubies timed mission hides the 180-grubies one. Each mission should track its own completion.

In GameManager each mission is registered only if `MM.isMissionComplete(missionName)` is false, so completion is tracked by mission name. The save key is probably derived from that name, and the new test relies on keys like MISSION_CAVE_DASH and MISSION_TIME_DASH_4. The cause is two name collisions. "Cave Dash" is used both for the 30-second Cave grubies mission and for the under-90-seconds Cave run. "Time Dash 4" is used both for the 150-grubies-in-50-seconds mission and for the 180-grubies-in-60-seconds one. When one of each pair is done, its twin is treated as done too.

I'll rename the later mission in each pair to "Cave Dash 2" and "Time Dash 5". I won't change how completion keys are built, because that would reset every player's saved progress. The existing flag stays with the mission that already uses the name. I still need to check that the new names aren't taken by other missions further down. A test at mission level 30 should set both old keys and confirm that only the completed missions leave the combined current and new lists while their former twins remain.